When a PDF content stream closes a subpath and then draws more lines or curves without an explicit move, our path reader silently drops those segments. Rectangles followed by further segments lose them the same way. PDF semantics say closing a subpath returns the current point to the subpath's start, and the next segment begins a new subpath from there. As a result, shapes drawn this way render incomplete or go missing. Segments appended after a close should be kept in a new subpath that starts at the closed subpath's start point. When no subpath has been started at all, segments should still be ignored.

Right now `AppendLine` and `AppendBezier1` read `CurrentSubPath`, which returns null both when `SubPaths` is empty and when the last subpath has `Closed` set. In either case the segment is thrown away and the current point is not updated. `CloseSubPath` only marks the last subpath as closed and leaves `_cx`/`_cy` at the last segment's endpoint. `AppendRectangle` calls `CloseSubPath` at the end, so anything drawn after a rectangle is also dropped until `BeginSubPath` runs again. That behaves differently from a real PDF consumer: after `h` or `re`, the current point is the subpath's start, and a following `l` or `c` implicitly opens a new subpath there.

The fix has two parts. First, `CloseSubPath` also resets `_cx`/`_cy` to the closed subpath's `X`/`Y`. Second, a small private helper, `OpenSubPath`, returns `CurrentSubPath` when one is open. If none is open but `SubPaths` already has entries, it creates and adds a new `PdfSubPath` at `(_cx, _cy)`. I deliberately keep the "nothing begun yet" case returning null, so segments with no prior move are still ignored as before. I could instead make `CurrentSubPath` itself reopen or create subpaths. But it is a getter used for inspection, and `CloseSubPath` relies on it returning null for a closed subpath, so giving it side effects would be wrong. A closed subpath should also not be reopened, because its closing edge has already been implied.

Edge cases to check: calling `CloseSubPath` twice in a row is harmless, since the second call sees null and does nothing. The new subpath starts at the previous start point, not at the last segment's endpoint, which is why the current-point reset matters. After `AppendRectangle`, the next segment starts at `(x, y)`. If there are other append methods, such as other Bézier variants, they probably need the same treatment, and I'll check them. The comments in `AppendRectangle` and `CurrentSubPath` about needing `BeginSubPath` need updating too.

Tests should cover these cases. A closed triangle followed by a line yields a second subpath whose start equals the triangle's start and which contains that line. The same holds for a curve after a close. A rectangle followed by a line yields a new subpath at `(x, y)`. A line appended before any subpath is begun is still dropped and leaves `SubPaths` empty.